The scene-building code repeats itself and has inconsistent names. The market scene, main menu and start menu each wire their own slide-in entry animation. The close-button setup is copied between the market and main menu windows. The scene builders use PascalCase while the other helpers use camelCase. I want one shared way to build each piece and consistent naming, with every scene behaving exactly as before.

Today the market builder adds an Animator to its root and attaches a playSlideSound event at 0.1 itself. The main and start menus do the same and also send animationFinished at 0.5. The market's window builder sets up a CloseWindowButton with Window and Click sounds by hand. The main menu has a private mainMenuClose helper that does the identical setup. I'll move both patterns into the shared partial Scenes file. The slide-in helper takes an optional list of methods to send at the end, so the market passes none and the menus pass "animationFinished". That is better than a separate helper per menu. mainMenuClose gets promoted and renamed rather than duplicated.

At the same time, BuildMarket and the other builders become camelCase. The RegisterScene calls have to follow the rename. The key edge case is the market: it must still get only the slide sound and no animationFinished event. Tests should confirm that each scene still loads, plays its slide sound, and that its close buttons still close their windows with sound.